The ration navigation manager no longer builds against the current library model and data engines. The library type now exposes its file and specialty under different property names, ration data carries its material list under a new name, and the ration and material engines expect to be told which library file to read rather than picking one themselves. The class also calls helpers for filling in ration details and merging the ration library list that do not exist. It should compile again and keep its behaviour: custom and standard rations and material breakdowns come from the right files.

Today this manager builds BaseLibrary objects for the custom ration library, the per-specialty ration libraries and the material library by setting LibraryPath and SpecialtyName. It filters GlobalData.RationDatabase and GlobalData.MaterialDatabase on those same names in its predicate helpers (IsIndependentRationLibrary, IsCustomRationSpecialty, MatchesSpecialty, the custom-material path check). It calls RationEngine and MaterialEngine methods that take only a class id, condition or code, and it clears data.MaterialDatas after loading ration info. The library type now exposes Path and Specialty, ration data holds Materials, and the engines work per library file. Every one of those references breaks. The Framework.Utility import also has to become Framework.Core.

The renames are mechanical, and I keep each comparison exactly as it is. The specialty checks stay plain string equality against the same configuration keys. The custom-material check stays an exact, case-sensitive comparison of Path with GlobalData.MaterialDatabaseCustom.DbFile. GetMaterialLibrary keeps its double FirstOrDefault and still calls OnGetMaterialLibrary whether or not a match was found.

For the engine calls I have to decide which file each call reads, because the engines no longer decide. Custom ration lookup by condition goes to RationEngine.CustomLibraryPath, which the engine defines as GlobalData.RationDatabaseCustom.DbFile. Both material part lookups, by code and by id, go to MaterialLibrary.Path. Custom material parts go to GlobalData.MaterialDatabaseCustom.DbFile. Another option would be to resolve paths inside the engine from its own library list, as the standard ration methods now do through StandardPath. But the material engine has no such list, and the manager already knows which library the user selected. Passing paths here keeps that choice in one place. For custom ration data by class id I call GetCustomRationDataByConditionAndClassId with the class id and an empty condition. Whether that two-argument form resolves to the custom library, and what MaterialLibrary.Path holds when no library matched, still need a look.

The class already calls GetRationInfo, OnGetRationLibraryList and OnGetMaterialLibrary, so I define them. GetRationInfo copies the navigator's specialty onto the ration. It then reads the ration's composition into data.Materials, from the custom detail when SelectRationInfo says the selected library is the custom one and from the standard detail otherwise. That test compares SelectRationInfo.CustomRationSpecialtyName with SelectRationInfo.SpecialtyName. Both default to empty strings, so before anything sets them the custom branch is taken. Whoever selects a library must set both, and this needs checking. OnGetRationLibraryList appends each library from the database list unless one with the same Path is already present, so a file shared by two specialties appears once and the first entry wins. Its applyJxzx argument is unused for now. OnGetMaterialLibrary becomes a partial method declaration, so the call compiles to nothing unless another part of the class implements it.

Other files move with this. GlobalData, ConfigTable and the resource key classes now live in the Modular namespace. RationDataEngine gains its library list and path-free wrappers. MaterialDataEngine gets a path-taking GetCustomMaterialPartData. ProjectInfo gains ProjectUID for inserted rations. Callers of this class that set BaseLibrary properties probably need the same renames.

A test should pin down a few things. The custom-ration BaseLibrary takes its Path from RationDatabaseCustom.DbFile, or from the matching specialty's library when that file ends in .qcl. The library list keeps one entry per distinct path, in order. GetRationInfo reads custom detail only when the two SelectRationInfo names match. The material part lookups read the selected material library's file.